The class timetable editor shows lessons but offers no drag-and-drop. Users want to drag an unfixed, unlocked lesson to another slot (swapping with a movable lesson already there) or back to the to-be-arranged list. While dragging, each timetable cell needs to show whether it is the source, a valid drop target, or a slot that would clash. This lets people see before dropping where a lesson can go.

The timetable cell currently picks its BackColor in its refresh path from focus and fixed/locked-style state only. The cell has no notion of an in-progress drag, so the edit form has no way to tell a cell "you are the source", "you may accept the drop" or "dropping here would clash". I'll add an EditState property using the ScheduleEditCellState values dropSource and dropTarget, plus a DropClash boolean. The form sets these from its per-time matrices and then refreshes. Coloring applies after the existing focus/back-color logic so it overrides it: source uses FocusedBackColor, target uses LikeFocusedBackColor, and clash uses ClashColor. Clash only shows when the cell is neither source nor target, which fits because an allowed target is never a clash.

Separately, the fixed and locked markers are drawn in OnPaint. Refresh alone probably skips repainting when the text is unchanged, so after a move or swap the marks could go stale. Setting ViewActs should therefore also call Invalidate. When I test this, I want to confirm three things: the colors clear once the drag ends and the form resets EditState, a cell reused across drags does not keep DropClash, and the marks repaint after a swap.